The MDFe job settings screen checks whether a job has a Cold or Forms output connection using the enum names LocalColdPrint and LocalFormsPrint. Other screens spell the same kinds differently, and the enum's names are being brought into one scheme. This check must use that scheme and still set haveOutputConnectionFormsAndCold as it does today.

In the MDFe job control, when the job's TORRELIOLinkComponent is a TORRELIOLinkGroupVO, the code loops over its children. The first child whose OutputConnection.ConnectionType is LocalColdPrint or LocalFormsPrint sets _job.haveOutputConnectionFormsAndCold and breaks out of the loop. When the component is a single link, the code checks that link's connection the same way.

Other controls name the same ideas as FormsOutput/ColdOutput, COLD, ColdConnection or FormConnection, and they are all moving to short names like Cold, Form, CTe, File and DataBase. The MDFe screen has to follow or it will stop compiling once the old members go away. I map LocalColdPrint to Cold and LocalFormsPrint to Form and change nothing else: the loop, the break and the flag stay as they are. I use plain equality rather than the IsEqualsAny helper the CTe screen uses, because this is a rename and not a rewrite. One thing still needs checking: each old name must stand for the same connection kind as its new name, or jobs will get the flag differently than before. A test should build a group with a Cold link and a group with a Form link and assert the flag is set for each, do the same for a single link, and assert a link of any other type leaves the flag unset.